When cheques for freight payments are saved, every line that is not a cheque (transfers and other payment types) gets its document number from a fixed counter that restarts at the same value on every save. Users who enter the real transfer or document number on the row's NumDoc cell see it ignored, so stored records carry meaningless, repeating numbers. The number typed on the row should be kept when one is given, with the automatic counter only as a fallback. Separately, saving should never reprint cheque ids left over from an earlier save.

Right now GuardarCheque passes one of two numbers to InsertarChequesFletes for each grid row. If TipoPago is 0 it passes iNumCheque, which starts from txtNumCheque. Every other type gets iNumTransferencia, which starts at 77700 on every save and goes up by one per transfer line. The grid already has a NumDoc cell, but the save never reads it. That is why a transfer number the user types in never reaches the stored record, and why two saves can write the same document numbers.

The fix I want is small. For non-cheque rows I read NumDoc through clsUtilidades.ValorCeldaLong. If the value is greater than zero I use it, and if not I keep the current counter. I'm keeping the counter and not requiring NumDoc, because rows without a number still have to save the way they do today. I expect ValorCeldaLong to give 0 for empty or non-numeric text, but I still need to check that it never throws. The counter-advance logic further down stays as it is for now; only the number chosen changes. I'll also clear gListaCheques at the start of GuardarCheque. Today only Nuevo resets it, and GuardarCheque only appends, so a second save without Nuevo would print the earlier ids again. The comments in Nuevo and on the counter have to be updated to describe both behaviours.

Edge cases: a NumDoc of zero or a negative number falls back to the counter. Cheque rows (type 0) ignore NumDoc completely. Whether a row given a NumDoc should still move the transfer counter on depends on how the code below handles that, so I should check it. Tests should cover these cases:
- a transfer row with NumDoc 12345 is stored as 12345
- a transfer row with empty NumDoc gets 77700
- a cheque row keeps the on-screen sequence whatever NumDoc holds
- two saves in a row print only the second save's cheques